Excel imports in the admin area lose reference ids. When a sheet holds course, section, chapter, comment-user or user ids larger than a 32-bit integer can hold, the import does not store them correctly. Such a row ends up pointing at course 0 or user 0 instead of the real record, or fails outright. The same fields entered through the normal forms keep their full value. Imports should keep these ids exactly as they appear in the sheet, so imported sections, comments and learning records stay linked to the right courses and users. This affects every admin import, not just one page.

Each import action walks the rows of the uploaded sheet and fills a new entity by column position. The row's own id comes from RandomHelper.GetId(). The foreign keys are read with ObjectHelper.ObjectToInt and a fallback of 0: courseid and sectionid in the first import, then courseid, chapterid and commentuid for course comments, then courseid, chapterid and uid for learning records. The nearby comments already say that a cell that cannot be read as a number becomes 0 and does not raise an error.

That fallback is probably where the ids go missing. The ids in this system are not small integers. New records get generated ids, and elsewhere a comment notes that the form path reads the same fields as longs. An id exported from one table and pasted into an import sheet can therefore be outside the int range. ObjectToInt most likely can't parse it and returns 0, so the record is saved but points at nothing. A partial fix such as range-checking or rejecting large values would only turn silent corruption into rejected rows. What the importer needs is to read these columns the same way the rest of the code treats them, so I'll use ObjectToLong with the same 0 fallback. The entity properties are probably already long, given how the form path reads them, so the assignment needs nothing else.

I'm deliberately leaving the non-id columns alone. sort, type, isview, videolength and downloadtimes are real small numbers, and they stay on ObjectToInt. The fallback to 0 for blank or text cells also stays. This change is about width, not about validation. The duplication that comes from minting a fresh id on every row, which the comments point out, is also out of scope. An edge case worth noting is a cell Excel stores as a double, or as a numeric string with many digits. ObjectToLong needs to handle both the way ObjectToInt did for small values, and that still needs a look inside ObjectHelper.

The same pattern exists across the other admin importers. School teachers and classes read schoolid, and user imports in several controllers read uid. Company records read uid and companyid, and another course importer reads courseid, chapterid, studentid and uid. All of them need the same switch so that no import path still truncates ids. In the school import there are comments saying uid and schoolid are read as int while the form reads long. Those comments should be reworded so they don't describe the old behaviour.

A test should import a row whose courseid, chapterid or uid is well above the int maximum and check that the stored value equals the cell exactly, not 0. It should also check that a blank or non-numeric id cell still yields 0. Small-valued columns such as sort and isview should keep parsing as before. One case per importer family is enough to catch a path that was missed.